In the permission-check method in the services layer, the predicate that decides whether a permission is granted is named `func`. That name says nothing about what it does, so the All/Any return is harder to read than it should be. Give the predicate a descriptive name without changing behaviour.

The method fetches the authorized actions for the target user and projects their codes. It then builds a predicate over ModuleActionPermission. The predicate passes when the user holds the exact code, holds the module wildcard (the part before the '|' followed by "|*"), or holds "*|*". That predicate is applied with All when requireAllPermissions is set, otherwise with Any. The logic is fine, but the local is called `func`. At the return site, `permissions.All(func)` reads as noise rather than as a question about whether each permission is granted.

I am renaming the local to isGranted and updating both uses. I am not extracting it into a private method, because it closes over authorizedCodes and a lambda is the lightest fit. The change is a pure rename and has no behavioural effect. Existing tests of exact, module-wildcard and global-wildcard matching under both All and Any should pass unchanged.